When reading the last calibration or bump date from a device fails, the -5 error is lost. The sensor judge step that runs right after it resets the device's error to zero, so only sensor judge results are ever reported. A failed date read should stay visible as the device's error. Sensor errors should still be reported when the date read succeeds.

Today the sensor judge routine sets g_Cradles(i).Device.err = 0 before it loops over the sensor commands. Only the first nonzero result per device is kept. The callers read LastCalibrationRead or LastBumpRead and flag -5 when the return is nonzero, and that flag then reaches the judge routine. The reset there wipes it, so a failed last-date read is silently replaced by whatever the judges decide, often nothing. The "first error wins" rule is fine; the problem is only where the reset happens.

I will move the reset to the callers. Each of the three places that does a last-date read (two calibration reads and one bump read) clears Device.err just before the read. The judge routine stops resetting it and keeps its first-nonzero rule, so a -5 from the read survives. The clear still has to happen on every cycle, or a stale error from an earlier pass would block new judge results. I still need to check whether any other caller of the judge routine relied on its internal reset, because such a caller would now have to clear err itself.

A test should cover three cases. A failed date read followed by failing judges leaves err at -5. A good read followed by a failing judge gives that judge's error. A second good cycle after a failed one starts again from zero.